The SQL helpers in OrmDb build broken expressions. The numeric-ordering helper glues "DESC" straight onto the column name with no space, so descending sorts fail on SQL Server. fPad pads with a bare run of zeros that is not a quoted string, and it always takes the rightmost characters even when padding on the right. Both helpers should produce valid SQL for SQL Server and Access.

The ordering helper for SQL Server builds an expression ending in the column name from `valore`, then appends `Interaction.IIf(desc, "DESC", "")`. Nothing separates the two, so a descending sort gives something like "...,colDESC", which SQL Server reads as an unknown identifier. The fix is to put the space inside the literal, " DESC". Then the ascending case still appends an empty string and gets no stray trailing space. The Access branch returns `valore` unchanged, so it is not affected.

In `fPad` there are two faults. The zero filler from `"".PadRight(lunghezza, "0")` goes into `Concat` as raw text, so the SQL holds a bare number like 00000. That is either a numeric literal or a concatenation of mismatched types, not a string. I'll wrap it in single quotes. Also, both dialects always return RIGHT(...). That is correct for left-padding (zeros then field, keep the rightmost characters), but with `right = True` the zeros are appended after the field. RIGHT would then keep only zeros, so that case needs LEFT. I'll choose the function from `right` in both dialect branches. I should still check how `Concat` builds its expression for each dialect. A test should check the exact strings: "LEFT(" with a quoted filler when padding right, "RIGHT(" when padding left, and " DESC" with a leading space.